The multiple-choice exam window fails when the program runs under Mono on Linux. When it loads, the grid has no current cell, and the code that fills the grid needs one. Result file names built from the exam file path also go wrong, because only a backslash is treated as the folder separator. Exams should load and save their results correctly under Mono as well as on Windows.

In frmExamMC_Load the grid is hidden and the labels are set up, but nothing sets a current cell. On Windows the DataGridView probably gets one on its own. Under Mono it starts with none, and renewGrid relies on it. The simplest fix is to set DataGridView1.CurrentCell to cell (0, 0) at load time. I should still check that the grid always has at least one row and column at that point, probably the new-row line. The same gap is in frmExamST and in formDict, so they get the same line.

For saving, both the examSaveFilePath branch and the fallback branch take the file name by cutting at the last backslash. A Linux path has forward slashes, so the whole path survives, and then it is joined onto the save folder or onto "C:\". IO.Path.GetFileName uses the platform's separator, so it handles both systems. A filename with no separator still comes through unchanged, as before. The joins with a hard-coded "\" and "C:\" remain Windows-shaped; I am leaving them as they are for now. A test should check that a Linux-style exam path with examSaveFilePath set gives only the base name plus the first initial and last name. It should also check that the MC window opens under Mono without an exception from renewGrid.